The labels in the DCUserControl page grid (the per-item labels beside the checkboxes, and the page-number label) are drawn in white on a transparent background. On the light editor panels they are hard to read. They should be dark, matching the other labels in the editor.

In the loop that builds the grid, each labels[i] is placed at a spacing of 104 across and 128 down, sized 76 by 18, with a transparent BackColor and a white ForeColor. labelPage, at 90,305, is styled the same way. Because the BackColor is transparent, the text takes whatever the parent shows behind it. On a light surface, white text nearly disappears. The same white-label setup appears in the ValleTra label helper and in the DCUserControl picker cells, and those move to black together with this one, so the editor stays consistent.

I only change ForeColor to Color.Black. Location, Size, transparency and TextAlign stay as they are. A theme-aware colour is not needed, because the panels are fixed light surfaces. The LCD preview's own white text brushes (fontNumberBrushSFM and the others) are separate drawing on the LCD image, and they must stay white. A test could simply assert that the labels' ForeColor is black.